The database-access object that our forms and routines use to run queries and updates is referred to everywhere by a long, meaningless hex-like field name. Anyone reading code such as the parcel-update routines, the survey-document loop or the owner clean-up has to already know what that field is. We want it referred to by a readable name that says what it is, consistently in every file that uses it. Nothing about the queries, updates or results should change. This is purely so the code can be read and maintained.

Today the code in this file builds a SQL string and passes it to `ConnectDB` on a field with an unclear name, `c372bf4d2ae6bb1101031e4284f567d82`. It then checks `oDataSet.Tables.Count > 0` on the same object and takes `Tables[0]` into a DataTable field. The code walks the rows of that table and builds `Update ThuaDat` statements from them. The same pattern appears in three places in this file: the parcel query ordered by `SH_BD, Ma_Thua`, the `ChiTietTaiLieuDoDac` lookup for the current commune, and the `Ma_MDSD` filter for the mixed land-use codes. Other files use the same field in the same way for `ConnectDB` and `DoSQL`.

The problem is only readability. The field's name says nothing about its role, so every call site looks opaque. I am renaming it to `oProcessDB`, which matches the existing `o` prefix on `oDataSet`. I could add a second, well-named property that returns the old field. That would leave two names for one object and keep the opaque one alive. A straight rename removes it. Other odd names nearby, such as the SQL string field and the DataTable field, stay as they are. Changing them would make this change bigger and harder to review.

The rename has to reach every reference, or the build breaks. That includes the field declaration wherever it lives, probably a shared base class or each form's own declaration; I still need to check which. It also includes the call sites in the other files that use `ConnectDB` and `DoSQL`. One file qualifies the field with `this.` in some places and not in others, and both forms must be updated. I will also search for the old name in any string, designer or reflection-based use. A rename there would not be caught by the compiler. I expect none, but it needs a look.

Behaviour must stay exactly the same. The same SQL text is built, with the same `EscapeSql` call and the same ordering clauses. The guard on `Tables.Count > 0` is kept, so an empty data set still means nothing is updated. Rows are read from `Tables[0]` as before. The object is the same instance under a new name, so any state it carries between `ConnectDB` and the later read of `oDataSet` is untouched.

To verify, the project should compile with no remaining reference to the old identifier, and a text search should confirm that. A test should check that these routines still issue the same updates for a known data set. It should also confirm that an empty result still leads to no updates.